On the autonomous-worker entry form, clicking a row in the autonomo list does nothing, so a worker cannot be picked for editing. The form also needs to compile and open its report again now that the shared report viewer lives with the other shared forms. The date written out in full on the receipt must still come out right.

The lvAutonomo_Click routine is meant to walk the selected items and load the chosen worker. It has no Handles clause, so nothing is wired to it and clicking the list does nothing. The minimal fix is to add Handles lvAutonomo.Click. A designer-side AddHandler would work too, but the other forms in the project wire their events with Handles, so I follow that.

The report path still creates a bare frmRelatorio. The shared forms are used elsewhere as Apoio.UI forms, such as Apoio.UI.frmAguarde, so I qualify it as Apoio.UI.frmRelatorio. In the written-out date, the bare Day(data_hora_final) is probably now ambiguous or binds to some other member in scope, perhaps through the imported Modulos. Calling DateAndTime.Day removes the ambiguity and keeps the output. Year is left alone unless it hits the same problem. Whether other forms still use a bare frmRelatorio or Day needs a look.

Tests should check three things. Clicking a list row fills the fields. The receipt text still reads like "City, 5 de MARÇO de" followed by the year, with a blank city when empresa has no rows. The report opens in the viewer.